SOAP header values are captured once, when a method's call info is first built, so any header property changed on the SoapHttpClientProtocol-derived service after the first call is silently ignored and later requests keep sending stale headers. Each call should send the header values the service holds at that moment. Clients that rotate tokens or session data in headers depend on this.

Today the constructor of this per-method helper calls InitializeHeaders(service, mi) once and keeps the result as a string in m_headers. WriteHeaders then writes that cached string raw into every request. The constructor's own comment admits the flaw. Because the helper is probably cached per method and reused, a header property the user sets after the first call never reaches the wire. The fix is to keep the service and the MethodInfo in fields and rebuild the header string inside WriteHeaders on each call. I will leave the constructor's call to InitializeHeaders alone, so construction behaves as before. Only the comment needs updating, besides storing the service and the MethodInfo in the new fields.

InitializeHeaders writes to the shared m_headers field, and the helper may be used by several threads calling the same method at once. So I will rebuild and copy the value into a local under a dedicated lock object, then write the local outside the lock. The empty-header check stays the same. I still need to check that InitializeHeaders fully resets m_headers rather than appending to it; otherwise rebuilding it would pile up headers. A test should set a header property, call once, change the property, call again, and assert that the second request carries the new value. It should also cover a header that is set back to null and so disappears.